The birthday party sharing code identifies every message by a bare number between 70 and 82, and the gift welcome message uses a bare 90. Reading or reviewing the host and client handlers means remembering which number means invite, reply, heartbeat, snapshot, leave, close and so on, and a mistyped number would compile without complaint. I want each message kind referred to by a meaningful name throughout, with the values sent over the wire left exactly as they are, so that existing peers stay compatible and the protocol is easier to follow.

Right now the birthday feature is driven entirely by literal packet kinds. The client tick sends 70 to create a party, 72 to answer or decline an offer, 74 as a once-per-second heartbeat, 75 and 81 for the frame and cinema snapshots, 76 to leave and 82 to start the intro. ServerBirthday and ClientBirthday first screen packets with a range test against 70 and 82, then branch on each number, and the host answers with 71, 73, 77, 78 and 79. The gift welcome sends 90. The only hint of meaning is the odd comment such as "Kind 80 carries the policy", so anyone touching this has to keep a mental table of what each number is.

The cause is just that no names exist for these values. Each number recurs in many places on both sides of the conversation, for example 72 in the expiry path, the decline-before-drop path, the Join / Decline callback and the refusal of an unwanted invite. Nothing ties those uses together, so a typo or a renumbering would not be caught. I'll give each kind a named constant in this class: BirthdayCreate, BirthdayOffer, BirthdayReply, BirthdayVisit, BirthdayJoined, BirthdaySnapshot, BirthdayLeave, BirthdayClose, BirthdayNotice, BirthdayMembers, BirthdayPolicy, BirthdayView and BirthdayStart for 70 through 82, plus GiftWelcome for 90, and use them at every send and every comparison.

I'm choosing integer constants over an enum on purpose. BedPacket.Kind is assigned and compared as a number throughout, and the gift code already follows this pattern with GoldGiftCapability. An enum would mean casts at each site or a change to the packet type itself, which reaches well beyond this feature. Constants keep the wire type and encoding exactly as they are while giving every site a name.

The range test needs the most care. It becomes "less than BirthdayCreate or greater than BirthdayStart", which only stays correct while those two are the lowest and highest birthday kinds. If a kind is ever added outside 70–82, that bound has to move with it, or ServerBirthday and ClientBirthday would stop consuming it. I'll keep the constants declared together and in numeric order so the bounds are easy to check. The policy kind, 80, still falls inside the range, so the server keeps swallowing it from clients and the client keeps applying it. The feature bit 16 passed to ActorFeatures is a different kind of value, a capability bit rather than a packet kind, so it stays as it is in this change.

No other file should need to change, as long as nothing else refers to these numbers. I still need to search the project for other uses of 70–82 or 90 as packet kinds, for example a dispatcher or a logging table, and switch them over too, or the two sets of values could drift apart. Some comments still cite numbers, such as "Kind 80" and "Kind 72". I'll either leave those as cross-references or reword them to the new names, so they don't contradict the code.

Behaviour must not change at all, so tests should pin down the wire values. Each constant should equal its old number (BirthdayCreate 70 through BirthdayStart 82, GiftWelcome 90). A full exchange should still work: create, offer, reply with accept and decline, visit, joined, snapshot, view, start and close. Kinds 69 and 83 should still be left to other handlers, while 70 and 82 are still consumed. A peer running the previous build should still interoperate, since the bytes sent are the same.